The access key builder always writes "57" into the model position of the 44-digit key, whatever document is being issued. That is wrong for NF-e (model 55) and NF-c-e (model 65): their keys carry the wrong model, so the check digit and the infNFe Id come out wrong and SEFAZ rejects the notes. The key should carry the model of the document actually being issued, so that both kinds of invoice get a valid key and check digit.

Util.GetChaveAcesso concatenates UF, the yyMM of the emission date, the CNPJ and then a literal "57". After that it adds the series padded to 3, the number padded to 9, the emission type and the code padded to 8, and computes the modulo 11 digit with DvBase11. Because the model is hardcoded, every key claims model 57. The DV is computed over that wrong prefix, so it is consistently wrong too. A 55 or 65 document built this way can never match what SEFAZ expects.

The fix is to take the model as a parameter, a string like Serie and NumenroNF, and put it where "57" sits now. I also update the comment about the two model digits. I could default it to "55", but an optional argument would let existing callers keep producing the wrong key silently. A required parameter makes every call site say which model it means. The invoice header should supply it from its own Modelo property when it builds ChaveAcesso, and any other callers probably need a look. The function does not pad or check the model, so it must already be two digits, as the comment says for the other unpadded parts.

A test should pin the manual's worked example: UF 52, April 2006, CNPJ 33009911002506, series 12, number 780, emission type 0, code 26730161, model "55". That must give 52060433009911002506550120000007800267301615, ending in check digit 5. An NFC-e test should confirm that the Id of an offline model 65 note is built and signed with its own model.